The ListViewItem text extension lists the item's first text twice, and the generic ListBox Sort cannot handle a list of plain numbers, only strings. Both helpers should behave as documented: each text listed once, and numeric and string lists both sort correctly.

Extension.ToString adds item.Text to its list and then walks item.SubItems. The first sub-item of a ListViewItem is the item's own text, so the first text appears twice. The fix is to stop adding item.Text and leave a note saying why. Extension.Sort fills a T array through Items.CopyTo. An Integer() probably cannot stand in for the Object() that CopyTo expects. A String() can, by array covariance, which is why word lists sort and number lists do not. Using Items.Cast(Of T).ToArray() works for both kinds. It still throws if an item is not a T, so the comment keeps that meaning.

The tests need care. ListViewItem's own ToString and ListBox's protected Sort hide the extension forms, so I call both through Windows.Forms.Extension explicitly. One test checks that {"a","b","c"} becomes "{a, b, c}". Another sorts {3,1,2} and {"dusk","dawn"} and checks the resulting Items order.